The library has a common interface for integrators, which take a OneVariableFunction and an interval, but nothing comparable for numerical differentiation. Callers cannot plug in or swap differentiation strategies in a uniform way. We want a shared contract for computing a function's derivative at a point, matching the integrator contract.

The interfaces region of this file already declares an integrator contract whose one method, Integrate, takes a OneVariableFunction and bounds a and b and returns a double, plus enumerator interfaces like IDoubleComplexEnumerator. There is no equivalent for derivatives. Any differentiator classes would have nothing in common to code against, and calling code could not accept "some differentiator" as a parameter. The natural fix is to mirror the integrator contract. I'll add an interface with one method that takes a OneVariableFunction and a point x and returns the derivative as a double. It extends ICloneable and ISerializable, so implementations can be copied and persisted.

I am keeping the method to its bare form. Step size and tolerance belong on the implementing classes, the same way the integrator leaves its settings to implementers. Concrete differentiators probably need to be written or updated to implement it. A test should check that an implementation of the interface returns a derivative close to the analytic value, for example the derivative of sin at a point compared with cos, and that it survives Clone.